SimpleSchedule in EmptySchedule_Baseline1 cannot yet be hosted end to end. It should be activated by an XlangOrchestrations.Schema1 document arriving on Port_1 and send that same document on through Port_2. Right now the module has nothing to describe the message part that carries such a document, and nothing to describe the one-way port types that Port_1 and Port_2 need. Without these, an engine or test host cannot publish a document, run an instance and see it come out on Port_2 with the expected tracking events.

The module already defines a message type, __messagetype_XlangOrchestrations_Schema1, and a _MODULE_PROXY_. SimpleSchedule needs more than that to be described to the engine. Its port information has to name port types, and each port type has to name an operation whose message type is Schema1. The message type in turn needs a concrete part whose Type is typeof(XlangOrchestrations.Schema1). That class is new in another file and holds only the schema text.

I am adding one sealed, serializable Part subclass for the Schema1 document. I am also adding two port types, PortType_1 for Port_1 (receive) and PortType_3 for Port_2 (send). Each derives from BTXPortBase and exposes a static OperationInfo named "Operation_1". The operation is OneWay and typed on the Schema1 message type. I keep the two port types separate instead of sharing one class, even though they are identical today. Port_1 carries the activation subscription and Port_2 is outgoing, and they may diverge. I am unsure why the numbering jumps from 1 to 3; I keep it as the port bindings probably expect it.

Other parts of the project still need a look. SimpleSchedule's _portInfo, PortsInformation and StaticSubscriptionsInformation must refer to these types, and the message type probably needs to construct the new part. Tests should pin down several things. Each published document should activate its own instance, and that instance should complete and send exactly its document on Port_2. A run should track six events in order: body start, receive start/end on Port_1, send start/end on Port_2, body end. The received Message_1 should be the same object that is sent.